In the FR analyzer calibrator, the methods that compute conversion factors and frequency-response values return tuples whose element names talk about "sa"/"sb" frequency and power. The values are really the external and internal path results for channel 1 and channel 2. The names mislead readers and no longer match the shared calibrator base. They should use consistent names that say what the values are.

At present, `PerformCalculateConversionFactor` and `PerformCalculateFrequencyResponseValue` in `FRAnalyzerCalibrator` are overrides. Both return `((saFrequency, saPower) saFrequencyAndPower, (sbFrequency, sbPower) sbFrequencyAndPower)`. `DeviceCalibratorBase` keeps `referenceConversionFactors` per `MeasurementAlgorithm` as an External/Internal pair, and I am renaming that pair's inner names from Amplitude/Phase to Channel1/Channel2. C# requires an override's tuple element names to match the base declaration. So the abstract or virtual declarations in the base probably carry the new names, and these two overrides have to change to `(Channel1, Channel2) External, (Channel1, Channel2) Internal` as well. Renaming only the overrides, or only the base, would not compile.

Tuple names do not affect position, so the bodies stay as they are. Whatever each method returned first is now `External`, and the inner first element is now `Channel1`. That is the meaning I need to confirm against the base's use of the returned values. Any caller that reads `.saFrequencyAndPower` or the other old names needs a look and an update.

While I'm here I'm dropping the `SolbeLor.BaseEngine.Engine.Exceptions` using. I still have to check that nothing in the file relies on a type from that namespace.

A test should compute a conversion factor and pin down that `External.Channel1` and the other elements hold the same values the old positions did.